The filter favorite context validates that the source object is a filter view model, but then reads the filter view model from the hosting panel. When the panel is not itself a filter view model, favorites on filters get no view model. Favorites should use the filter view model the caller passes in.

In the FilterFavoriteContext constructor, Guard.ArgumentIsAssignable checks that sourceObject can be assigned to IFilterViewModel. The filterViewModel field is then set from panelHosted through an "as" cast. The check and the assignment look at different objects. So the check guarantees nothing about the field, and whenever the panel does not implement IFilterViewModel the field is silently null. Later favorite logic, probably including OnCreatingFavoriteActivity, then works without a filter. The existing comment even admits that both objects must be filter view models for this to work.

The fix is to cast sourceObject instead, so the guarded object is the one kept. I could instead add a second guard on panelHosted, but that would keep an unneeded coupling to the panel's type. After the guard, the cast cannot yield null.

A test should build the context with a panel that is not a filter view model and a source that is, and check that the favorite activity uses the source's filter.